In the woundplast selection component of the hospital game, the private flag that tracks whether a press is in progress is named pIsWork. The "p" prefix elsewhere marks parameters such as pObj, so a field named this way is easy to misread as a local or an argument. Rename it to follow the "m" member convention already used for fields like mIsCanClick. Behaviour must stay exactly the same.

GameHospitalWoundplaseSelectData keeps a private bool, pIsWork, that ties the press half of a click to its release half. On press, and only when targetWoundplastController.mIsCanClick is true, it scales the sprite or close object, clears mIsCanClick, sets the flag and shows targetShieldObj. On release it restores the scale and returns early unless the flag is set. Otherwise it sends GetWoundplastSelectMessage with the sprite name or string.Empty, clears the flag and schedules HideShield after 0.3 seconds. The logic is fine. The problem is the name: the file uses "p" for parameters such as pObj and "m" for members such as mIsCanClick, so pIsWork reads like an argument.

I'm renaming the field to mIsWork and updating every read and write in both handlers: the sprite click path and the path that compares pObj with targetCloseObj. It is private, so nothing outside this class can refer to it. A Unity serialization rename attribute isn't needed, because a private bool without SerializeField isn't serialized and no scene or prefab data depends on it. The risk is missing one use, which would fail to compile rather than fail quietly. A test should check that a release without a matching press still sends no message, and that a full press-and-release sends exactly one message and hides the shield.